The breath sphere animation hard-codes a 4-second inhale and 6-second exhale when it works out where it is in the breathing cycle. If the breathing model's timings change, the sphere drifts out of sync with them. The sphere should follow the model's configured inhale and exhale durations.

Today the sampling method takes `now % 10` as the cycle phase, treats phase below 4 as inhaling, and passes 4 or 6 to `Sample` as the segment length. These literals duplicate what `BreathModel` already exposes as `InhaleSeconds` and `ExhaleSeconds`. So anyone tuning the breath rhythm in the model would see the text or timing change while the sphere keeps a 4/6 rhythm. I'll derive the cycle length as the sum of the two model values and use them for the threshold, the exhale offset and the duration argument. I won't add a local cycle constant here, because a second copy would drift the same way.

The boundary stays `phase < InhaleSeconds`, so the exact switch moment still counts as exhaling. The comment's worked example (17 → 7, 13.5 → 3.5) still holds only for 4/6. It probably needs rewording to say it assumes the current defaults. A test should sample at a few times across one cycle and check the inhaling flag and elapsed fraction against the model's values.